The main window handles a fixed set of keyboard shortcuts (undo, settings and others), but several everyday actions have no key at all. Users want to duplicate, group, add a note, arrange the selection, toggle the sidebar, pin the window on top, rename the active board, go full screen, minimise and close, all from the keyboard. Alt-based combinations currently never match. Any new single-letter shortcut must not fire while the user is typing in a text box, or ordinary typing would trigger commands.

WindowShortcut switches on e.Key and compares Keyboard.Modifiers exactly against each case, returning true when it handles the key. There is no guard for focus, so any bare-letter shortcut would fire while the user is typing into a TextBox. Also, when Alt is held, WPF reports the key as Key.System and puts the real key in e.SystemKey. That means a case like Alt+X could never match as the code stands.

I'll switch on e.SystemKey whenever e.Key is Key.System, so Alt combinations resolve to their letter. Next I'll return false early when there are no modifiers and Keyboard.FocusedElement is a TextBox. That lets A, T and P, and also F2 and F11, pass through as typing or editing. Ctrl combinations in a text box still reach the shortcuts, which matches the existing Ctrl+Z behaviour. The new cases call the existing app commands and SidebarPanel.BeginRename, and probably those commands handle an empty selection themselves; that needs a look. F2 only matches when _app.ActiveBoard is non-null, so with no board it falls through to return false. F11 and Ctrl+L share one branch. It treats "not borderless" as the trigger to go full screen. It resets WindowState to Normal before changing the style, so a window that is already maximised re-maximises borderless instead of keeping its old frame size. Toggling back restores SingleBorderWindow and Normal, not any earlier maximised state.

Tests should pin down the following. Bare A in a focused TextBox returns false and does not arrange. Ctrl+D in a TextBox still duplicates. Alt+X closes the window through the SystemKey path. F2 with no active board returns false. Pressing F11 twice returns the window to a bordered, normal state.